The battle test's character-creation step can no longer count on an empty name field. The server now offers a new hero a random name, so typing "Aldric" appends to it, and the wait for a hero named exactly Aldric never ends. The test should end up with the hero named exactly Aldric.

Right now the test walks the creation flow with pad lines: "x" customizes the portrait, confirm opens the name dialog, a second confirm enters its field, and then "type Aldric" types the name. Then it waits until the top menu is TutorialMenu and the record's Hero Name equals "Aldric". Since the server started offering a name to an unnamed hero, the field is probably already filled when the dialog opens, so the typed text lands after it and the name check fails.

The fix I want is to send backspaces first: prefix the typed string with twenty '\b' characters. That clears any offered name without depending on which name it is. The jobs host does the same login with the same fix. Twenty should cover typical offered names, but I should check that the names in Names.json are no longer than twenty characters. I also need to confirm that the type command really turns '\b' into deletions in the field. The existing Until on the name is already the check the test needs.